When a BOM tab is closed while some parts still show "Loading..." for their stacked discount, the close check does not finish before the tab's closing event returns, so its answer comes too late to act on. The short wait and the checks that follow should settle before closing proceeds.

Today `TryClose` awaits `Task.Delay(1000)` when any part's `CalculatedStackedDiscountStatus` is "Loading...". That await hands an unfinished task back to the caller. The tab's closing handler probably reads the result on the spot, because the event cannot wait. So in exactly the case where parts are still loading, the handler gets no answer. The error-status prompt that skips BOMs with `ReferencedByOrder` only runs after the event is over.

I'll block instead, with `Task.Delay(1000).Wait()`. The rule stays the same: one wait of one second, then parts still loading are treated like any others. A delay task has no continuation bound to the UI thread, so blocking on it cannot deadlock. That is not true of `GetForms().Result` in the quote-forms code, which I'm moving onto `Task.Run` for that reason.

Two things still need a look. If status updates reach the UI thread through posted continuations, they cannot run during the blocked second. Any later awaits in `TryClose` would also bring back the same early return. A test should check that `TryClose` returns an already-completed task when parts are loading, and that the error prompt is still decided after the wait.